Log-level checks across the SDK use several different enum names for the same setting, such as FasLogLevel.Warn in the user model's parsing code. This code should compare FAS.Instance.LogLevel against the one shared set of levels, so it builds and respects the configured level the same way everywhere.

In the user model, both parse paths, the single-user one and the list one, log on failure only when FAS.Instance.LogLevel is below FasLogLevel.Warn. Other parts of the SDK use other names for the same idea: FASDebugLogLevel, a bare LogLevel, FAS.eLogLevel, and FAS.LogLevels with ERROR or Debug. The setting is probably of type FAS.LogLevels, so these mixed names either break the build or compare against the wrong enum. I am standardising on FAS.LogLevels with Verbose, Warning, Error and None, so here Warn becomes FAS.LogLevels.Warning.

I keep the typed comparison and do not cast to int the way two service files do. I also keep the strict "less than Warning" test rather than switching to the "<= Error" form used elsewhere. That keeps this file's threshold as it is, as long as Warning sits where Warn did in the order, which still needs a check. Nothing else in these paths changes. Parsing still returns null or false, and the list path still clears users before logging. The other model, service and conference files need the same rename, and a search should confirm that no old names remain. A test should set the level to Warning and confirm that a bad user JSON produces no LogError. It should also set a lower level such as Verbose and confirm that the error is logged, with null or false returned in both cases.